The print-processing code builds each document's storage path by hard-coding backslashes between the folder segments taken from the DocNo, e.g. "ABCD\EF\GH\ABCDEFGH01.txt". On a non-Windows host this yields a single file name that contains backslashes rather than nested folders, so the temp-file lookup and the file it writes end up in the wrong place. We want these paths to follow the platform's folder separator. We also want the file to build against the renamed shared library namespaces and the current PDF page-info call signature, which the rest of the solution now uses.

For both the text file and the print file, the code slices DocNo into segments of 4, 2 and 2 characters. It joins them with literal "\\" strings, appends the DocNo plus an extension, and hands the result to ConfigUtils.GetTempFilePath. The comment above the text-file case already spells out the layout and notes that a DocNo shorter than 8 characters throws and leaves TxtFilePath empty. The separator is the only platform-specific part. On Windows a backslash is a folder boundary, but elsewhere it is an ordinary character in a name, so the three folder levels collapse into one odd file name.

The fix is to join the segments with Path.DirectorySeparatorChar. Concatenating a char onto a string in C# works as expected, so the expressions keep their shape and Windows output stays byte-for-byte the same. I could switch to Path.Combine, but these are relative fragments that GetTempFilePath later anchors somewhere, and I want the exact string structure kept. The same separator swap is going into the app-path and doc-path helpers elsewhere, which append a trailing separator when one is missing, so this stays consistent with that. I'm leaving the Substring slicing and the short-DocNo behaviour alone. That means fewer than 8 characters still throws and is caught as before.

Two other adjustments are needed just to compile. The logging and HTTP client namespaces move from DRANEBEX to CSR, matching every other project in the solution. PdfPrintDocment.GetPageSizeAndCount now takes its page size, page count and direction as out parameters instead of ref. Both call sites become out. The locals are still initialised beforehand, which is harmless. The method has to assign all three before it returns, so what the later model construction reads is now whatever the method sets. That is probably the same values as before when the call returns true.

A test should pin down that a DocNo like "ABCDEFGH01" produces "ABCD", "EF", "GH" and "ABCDEFGH01.txt" joined by the platform separator, and that the print-file variant keeps the extension from PrintFilePath. It should also confirm that a short DocNo still leaves TxtFilePath empty. A PDF info check on a known file should confirm that page count and direction still come through after the out change.